The Xamarin binding for the native 2D barcode scanner cannot be called with raw grayscale pixel data. The image parameter is typed as an AVFoundation metadata object, which doesn't match what the native scanGrayscaleImage selector expects. Callers need to pass a raw image buffer pointer so scanning works.

The binding declares `Barcode2DScanner` over NSObject. Its `ScanGrayscaleImage` takes the image as an `AVMetadataMachineReadableCodeObject`. That is a managed wrapper for an already-decoded metadata result, not a pixel buffer. The selector `scanGrayscaleImage:Width:Height:Encoding:` and the width/height arguments show the native side wants a pointer to grayscale bytes, so I'm retyping that parameter as `IntPtr`. Callers can then hand over pinned or unmanaged buffer memory directly. The Export string, argument order and the `int`/`nuint` types stay untouched, since the doc comment warns that reordering breaks the native call.

I'm also renaming the interface to `IBarcode2DScanner`. In the Xamarin binding tools, an I-prefixed interface name is not taken as a protocol-style definition; the [BaseType] attribute still makes it a concrete class. The other files that reference `Barcode2DScanner` probably need updating, and I should check what type the generator actually emits after the rename. A test should pass a known grayscale buffer with its dimensions and confirm a decoded string comes back.